The endless sea test (E1) never opens the captain's skills panel from the sea's page. Its skill button could break, or its panel could fail to appear or fail to close, and nothing would catch it. The test should open the skills panel from the page, close it, and then carry on. The pillage page test should get the same check.

Today E1 covers these steps on the endless sea's page. It opens the rank list (29007), checks that the request is sent with start 0 and num 30, closes the list and waits until EndlessSeaRankPanel(Clone) is gone. It then collects the held rewards (29004) and fights the floor. The page's SkillButton is never touched, so a broken skills panel would go unnoticed. The skills check fits best right after the rank list has closed and before TotalRewardButton. At that point the page is idle, and the panel's open and close can't get mixed up with the reward or battle flow.

I'll use the same pattern as the rank list step. First tap EndlessSeaPanel(Clone)/SkillButton. Then wait for a SkillController panel with Panel<SkillController>("SkillPanel"). Then tap its CloseButton. Last, use StepUntil for up to 5 steps until Find<SkillController>("SkillPanel(Clone)") returns null. That last check matters: the later taps should run only once the panel has really gone. I'll add no reply, because I'm assuming opening the skills panel sends no request the test has to answer. That still needs a look. I'll also update the comment at the top of E1 to name SA8. The pillage page test in the battle jobs gets the same open and close step from RobPanel(Clone)/SkillButton.